The managed side of the gemini_uwp_bridge projection cannot reach several operations that the native component's canvas/document interface now exposes. From C#, we cannot import a document from a file path, read the canvas size in pixels, or get the current document's identifier. The same gap exists on the related bridge interfaces, which cover document-index and asset management, uploads, filename helpers and space and project identifiers. The projection should be brought back in line with the updated interface so that app code can call these operations directly.

The ABI helper class for this interface currently ends with a method that passes a pointerId through vtable slot 171. Every call goes through the raw function-pointer table on ThisPtr, so managed code can only reach slots that have a static helper here. The native interface has grown. It now has an import-by-path method, a canvas-size getter returning a PixelPoint, and a document-id getter, at slots 178, 179 and 180. Slots 172 to 177 are probably declared earlier in the interface and don't need new helpers. I still need to check the interface definition to confirm these three indices, because a wrong slot calls the wrong method with no error at compile time.

I'll follow the patterns already used in this file rather than inventing new marshaling. The string input uses a MarshalString.Pinnable held in a fixed block, with GC.KeepAlive on _obj inside the block. PixelPoint is a blittable struct, so I can pass its address directly and return it by value. The string result comes back as an HSTRING IntPtr. I convert it with FromAbi, and DisposeAbi in a finally block, so the handle is released even when ThrowExceptionForHR throws. A null or empty path goes through Pinnable the same way the existing string helpers handle it.

The sibling interfaces get matching helpers at their own new slots. The projected wrapper classes also need public members that forward to these ABI statics. A test should import a known file, then check that CanvasSize matches that file's dimensions and that documentId returns a non-empty string that stays the same across repeated calls.